The hand-written Read methods in the protocol serializer are hard to follow. Their locals are named fieldnum, local1 to local5, localNext, localVal and num, and several are mere copies of obj or of a list that add nothing. Anyone checking how CFakeMove, CFakeStartPvP, CGameState, Chest or CKnownPlayer are read has to trace which alias points where. I want these methods to read plainly, with names that say what each value is and no redundant copies. Deserialization behaviour must stay exactly the same, because clients and server depend on this wire format.

Each Read method loops on reader.ReadFieldHeader() into a variable called fieldnum and switches on it. Inside the cases, the code copies obj into a local such as local1 or local3 and only uses it to assign the result back, for example local1.move = prop. It copies the nested field's current value into local2 or local4 before passing it to the nested Read. Repeated message fields load the list into local2 or local5 and then copy it again, on every pass of the do-while, into localNext. Each element goes into localVal, and the field number is held in num for TryReadFieldHeader. None of these aliases change what happens. They only make the reader wonder whether a copy is taken on purpose.

I will make this a pure rename and remove the aliases rather than restructure anything. The code could suggest more, such as pulling the repeated "create obj and NoteObject" block into a helper, or sharing one routine for the repeated sub-message loops. That would touch the control flow, which the comments describe carefully: the pairing of StartSubItem and EndSubItem, and the consecutive-run behaviour of TryReadFieldHeader. I do not want to risk that. So fieldnum becomes fieldNumber. The copies of obj go away and obj is assigned directly. The nested starting value becomes current. Lists take the name of their field (enemyHeroes, runeWeights, items, heroPrototypeIds). Each element becomes item, and num becomes repeatedFieldNumber. Where the removed alias was the same reference as obj or as the list, using the original directly is equivalent.

The main edge case is C# scoping inside switch. Some case sections have braces and some, like CFakeMove case 1, CGameState case 1 and Chest case 1, do not. Unbraced sections share the switch block's scope. Introducing current in an unbraced case could therefore clash with a same-named local in another unbraced case of the same method. readBegin and prop are already declared the same way, so those clashes are not new. The new names still need checking across every case of each method. The compiler will catch a clash, so a build is the check. In Chest, item inside the do block sits next to items and must not shadow anything in an enclosing scope. The do block is a sibling scope, so that should be fine.

The comments inside these cases still describe the behaviour correctly under the new names, so I leave them as they are. They describe the current move being passed in, the null check keeping the existing value, and the packed and unpacked int handling. No other file should need to change, because these are private static locals. I also notice that when enemyHeroes, runeWeights, items or heroPrototypeId is null, a fresh list is built but not stored back on obj. This cleanup does not touch that. Whether it needs fixing needs a separate look.

The reader loops for CFakeSync, CInternalError and the other cases not covered by aliases only get the fieldNumber rename. The rest of those methods stays as it is.

Tests should pin down that deserialization output is unchanged. Round-trip each affected message type. Check that a nested message merged into an existing instance keeps the prior value when the nested Read yields null. Check that back-to-back repeated entries and repeated entries separated by another field are all collected in wire order. Chest.heroPrototypeId should deserialize identically from both packed and unpacked encodings.